Invoice and credit note numbering for non-zero offices picks the wrong source. An office that has the "use default" option set still uses its own prefix and start, and one with it cleared gets office 0's settings. This is backwards. It should follow the flag so each office's numbers match its configuration.

Right now, in both the InvoiceNumbers row callback and its credit note counterpart, the office-0 lookup runs when FirstOfficeId is non-zero and the row's dInvNoUseDefault (or dCreditNoUseDefault) is false. That is the inverse of what the flag name says. An office asking to use the default keeps its own prefix and start. An office that cleared it gets sent to the offices row where dCounter = 0. The comment above the invoice branch also describes this inverted rule, so the comment is wrong as well as the code.

The fix is to drop the negation in both conditions and reword the comment to say the fallback happens when the flag is set. The credit note comment points back to the invoice rule, so it stays correct once that rule is fixed. Office 0 itself still never falls back, because the FirstOfficeId != 0 guard stays. Tests should cover a non-zero office with the flag set (office 0's prefix and start are used) and with it cleared (its own values are used), for both invoices and credit notes, plus office 0 with each flag value. Callers that may have relied on the old behaviour probably need a look.